Loading from the cloud while not signed in, or with nothing saved in the cloud, wipes all local progress before the game restarts. The player loses coins and goals for nothing. Local progress should stay intact unless the cloud actually has a saved state to replace it.

Right now `LoadFromCloud` calls `deleteAll()` first thing. Only after that does it check `PlayGameServices.isSignedIn()`. So a signed-out player, or one whose `stateDataForKey(0)` returns nothing, ends up with empty prefs after the restart. The doc comment even states this outright. The fix is to move the wipe after the cloud read. I hoist `serializedData` out of the signed-in block and only delete and parse when the string is non-empty. The alternative is to wrap everything in the sign-in check, but that still wipes on a signed-in account with no saved state, so testing the data itself covers both cases.

Edge case: a non-empty but partial state still wipes first, and missing keys fall back to defaults, as before. The comment needs updating to match the new behavior. The cloud test should pin down a few things. Without sign-in, coins stay at 1234 after the restart. After signing in with no cloud save, coins and the goal both survive a load.